In the bank fetch, bank Excel import and card purchase import screens, picking an 계정 for a row from the code list, either by clicking an entry or by typing a code and pressing Enter, does not tick that row's [등록] box. The user has to tick it by hand, or the row is not stored when 장부에 저장 is pressed. Choosing a code should mark the row for saving, while rows left without a code stay out of the ledger.

Each of the three forms fills the current row through applyMini. It hides the mini list, returns early if either the list or dw_list has no current row, and copies the chosen value into the target column: clientname, notememo or codeid. It never touches savechk. Choosing an account is the point where the user decides the row belongs in the ledger, so that is where [등록] should be ticked.

I'll add one line to applyMini in all three forms: when as_to is "codeid", set savechk to "Y" on the current row. Only the account triggers this. Picking a 거래처 or 거래내용 is just editing and shouldn't decide whether the row is saved. I'm putting it in applyMini rather than in a general item-changed hook, because a hook would probably also fire when codes are set programmatically or loaded, and that would tick rows the user never chose. Both clicking a list entry and typing then pressing Enter should reach applyMini, so one place covers both. The early return means nothing is ticked when no row is current.

The existing fetch test wrote codeid straight into the cells with SetItemString, which skips the list entirely. It should use the real UI instead. I'll register 제일은행 and 경남은행 so there are three rows. On 급여 I click the code list and pick the fourth entry (202), and on 전기요금 I type 207 and press Enter. I leave 매출입금 alone. After saving, noteData should hold exactly 202 and 207. The Excel and card test should likewise pick 201 from the list after the Down-key walk, and check that only the two coded rows are stored for that day.